With no document open, the main window's toolbar and menu commands are not enabled and disabled as they should be. The state logic relies on each command's category, but the current grouping splits commands into "application-wide" versus "everything else" instead of separating commands that act on the open document from those that act on its calculations. Commands should be grouped by what they work on. Separately, the left pane of the main split view is too narrow.

Right now the setup loops over every entry in barManager.Items and puts it in Categories[0]. It then moves newItem, openItem, exitItem, optionsItem and profileItem into Categories[1]. So Categories[0] ends up as a catch-all, and that includes anything in Items that is not a real command. Instead I'll assign categories explicitly. Categories[0] gets the document commands: saveItem, closeItem, printItem, pdfItem and printPreviewItem. Categories[1] gets the calculation commands: addItemButton, moveUpButton, deleteItemButton, replaceButton and refreshButton. Listing them by name is better than a blanket loop followed by overrides, because an item added later won't silently get a category. The trade-off is that new, open, exit, options and profile get no category at all. That is intended, since they should always be available. The meaning of Categories[1] changes, so UpdateItemStates and anything else that reads these categories still needs a look to make sure it matches. I'll add a short comment saying these groups are only enabled while a document is open.

For the split container, the splitter distance goes from 520 to 560. I'll also give the control an explicit starting Size. With Panel1 fixed, the distance is probably clamped against the default size before docking resizes the control. A test should check that document and calculation commands are disabled with no document open and enabled after one opens, and that new, open and exit always stay enabled.